When a locked PDF asks for a password, only the owner password is handled properly today. A wrong password should stop with the "password required" message and write nothing. The user password should still produce an output, decrypted by pdftk, because it opens the file without full owner rights.

Right now the password prompt hands back whatever the dialog returns as soon as the user clicks OK. Nothing checks whether that text opens the file, and nothing records whether it is the user password or the owner password. So a wrong entry gets passed on to the later steps. A user password is probably treated like an owner password, even though pdftk has to decrypt differently for it. I'll open the file with PdfReader and the entered password right in that OK branch. A failure there means the password is wrong, so I return null. On success, IsOpenedWithFullPermissions tells me whether the owner password was entered, and I set bRequireOwnerPass from it. I still need to check that the null return reaches the RequirePass message path and that the reader is closed on every path.

In the test I'll run the same locked file three times. A wrong password should produce exactly the RequirePass message and leave no output file. The user password should give an output with no password that keeps pages 1 and 3. The owner password should still give output locked with "owner".